A training fight started from the character-select window with a chosen map loads that map, but when the fight ends it never reaches its result window and the player gets no experience or silver. The finish waits for a ladder battle that was never opened, so nothing settles the result. A won training fight should end like any other: show the battle result window and grant the award that the ladder step's data defines, handled locally. The tests should cover the full training fight, not just the map load.

`CreateBattleResultStep` always subscribes to `SingleManager.I.OnFinishBattle` and calls `FinishBattle`. It then waits for that callback to calculate awards, log them and start both fighters' end animations. A training fight started by `WindowSelectCharacterTraningWithMapArg.ToBattle` sets the mode to Ladder and loads the map, but it opens no battle in `SingleManager`. The finish call is therefore dropped and the handler never runs, so the end animations never start and the result window never appears. The ladder data reader also passes null for every step's award, so there is no local award to fall back on.

I could make `ToBattle` open a battle, but that would route training through the battle server for something that needs no server. Instead I'll let `SingleManager` report whether a battle is open (a non-empty battle id). When none is open, `CreateBattleResultStep` skips `FinishBattle`, runs `CalculateAwards` with the local win flag after `_isWin` and `lastLevel` are set, and then starts the end animations. To do that I'll pull the end-animation start out of the finish handler into its own method, so both paths share it. The ladder reader must parse an `Award` child node into an `AwardSettings`, with the last one winning and null when the node is absent, matching how `Opponent` is read. `LadderStep`'s comment should then describe when the award is null.

To drive this from a test, `NewFight` takes an optional action that starts the fight, and `FightScene.Load` gains an overload that runs it. The test should confirm the map and the Ladder mode, win both rounds, wait for `WindowBattleResult`, and assert that experience rises by 30 and silver by 20. Those values probably come from the step data.